The client networking code passes its streams to the message read and write calls through explicit (Stream) casts that do nothing. Those casts are noise and make the calls harder to read. The message I/O calls should read cleanly, with no change in behaviour.

Today the message reader and writer are called with casts to Stream. ServerMessage.A is called as A((Stream)m_stream) and request.C as C((Stream)stream), where stream is a NetworkStream from client.GetStream(). Both NetworkStream and the m_stream field probably derive from Stream, so the implicit reference conversion already applies. That makes the casts redundant, unless ServerMessage.A or C has an overload that a cast would pick out, and I still need to check for one. The same kind of redundant cast is being cleared elsewhere in the project, such as (Stream) around FileStream arguments and (int) on values that are already int. So I am only dropping the casts and leaving the calls, the try/catch handling and the error-text branch for reply types 5, 6 and 7 as they are.

If no overloads exist, overload resolution lands on the same methods and behaviour is identical. A build confirms that the calls still resolve. A round-trip test of sending a request and reading the reply, plus the null-on-read-failure path, is enough to show that nothing changed.